The EPR mode test cases are cluttered with casts that convert values to types they already have. Examples are the channel argument passed to the VBUS clock-tick lookup and the `as PDMessage` on entries read back from the captured message list. The same noise appears in other test-case files too. It makes the timing checks harder to read, it hides which types the helpers really take, and it produces redundant-cast warnings. I want these conversions gone and the code reading plainly, while every test case keeps exactly its current pass/fail behaviour and timing windows.

In this EPR test-case file there are two kinds of no-op conversion. The first is in the Request check: it reads `TotalmsgList[iReqInd]` from `ObjCClinestreamer_PortA` and applies `as PDMessage` before the null check and `MapPacketDetails`. The second is in the three VBUS transition blocks. There the rising branch (isHighPDO) looks for the tick where VBUS reaches the new minimum, the falling 5V branch looks for the drop below the inverse level, and both pass `(LSADC_Channel)PDChannels.PD_VBUS_Chl` into `RTDataManager.GetClockTickForValue` with `startTime`, a window of 390, and a threshold. The window and thresholds stay as they are. Only the casts go.

I'm treating these as redundant, not meaningful, but that holds only under two conditions. For the message lookup, `TotalmsgList` has to be typed as a collection of `PDMessage`. If its element type were a base class, dropping `as` would stop compiling, and that is the signal I want. With the element already being `PDMessage`, `as` can never turn a valid entry into null, so the `msg != null` guard keeps exactly its current meaning. The existing comment warns that a negative `iReqInd` throws into the catch. That stays true, and I'm not touching it here.

The channel cast needs more care than the rest. Another call site passes a bare `3` as the first argument to `GetClockTickForValue`, so that method probably has an integer-channel overload, or accepts an int some other way, besides the `LSADC_Channel` form. `PDChannels.PD_VBUS_Chl` might be declared as an int constant and not an `LSADC_Channel` member. In that case, removing the cast would not just be cosmetic: it could move overload resolution to a different method. So before I drop it I need to confirm the declared type of `PD_VBUS_Chl` and list the overloads. I drop the cast only if the call still binds to the same method it binds to today. If it doesn't, the cast stays, because it is doing real work.

I prefer removing the casts to keeping them with a suppression attribute or a comment. A redundant cast claims a conversion that isn't happening. Worse, it would quietly hide a real type change later, for example if the list's element type were widened. Without the cast, such a change surfaces as a compile error at the call site. That is also why I'm not swapping `as` for a hard `(PDMessage)` cast.

The same cleanup runs through other test-case files, and I want each of those checked against its own types too. That covers the `(double)` on `tHoldTime` and `tDRP_Max`, and there the division must still come out as floating point, not integer. It also covers the `(SOP_TYPE)` on `soptype`, the `(uint)` on the VDM `ParamValue` used with `uiSVIDLst.Contains`, the `(MsgTypeSec)` on an enum value that already is one, and `(double)` on `SpecVal`. The `tDRP_Max / 1000.0` case is safe because the literal is a double. `Contains` needs `ParamValue` to already be `uint`, or it will bind differently or fail to compile.

To verify, a clean build with the redundant-cast warnings gone is the first check. Beyond that, the tests should pin down that the same inputs still give the same results. For the EPR file, replaying a captured trace should give the same `dClockTick` values for both the rising and the 5V branches, including the -1 "not found" result. It should also give the same Request message picked out at `iReqInd`, and identical pass/fail verdicts.